The remote-sync view code compares ActiveRemote.Mode against several different enum types: RemoteMode, RemotesResponse.RemoteSetupMode and RemoteOperationsMode. The mode on the active remote is now a plain integer, as RemoteInfo is built with an int Mode, so these comparisons no longer line up. The firmware-upgrade branching in the sync flow needs to keep choosing the Ultimate Hub, EHIDFull/Touch-Plus-Home and EHID paths exactly as it does today.

In this handler the upgrade path depends on GlobalState.ActiveRemote.Mode and GlobalState.Account.ActiveRemote.Mode. The Ultimate Hub upgrade runs when the mode is EHID and the product is in LE_TYPE_REMOTES. The normal upgrade runs for EHIDFull, for TouchHarmonyPlusHome under an Ultimate configuration, or when upgrading Touch with Wi-Fi. EHID validation comes last. Each test compares Mode directly with a RemoteMode member. The active remote's Mode is now an int; RemoteInfo elsewhere is built with Mode set to (int)RemoteMode.Hub. If that field is an int, comparing it to a bare enum member will probably no longer compile in C#, so each operand needs an explicit (int) cast.

I'm casting the enum side rather than casting Mode back to RemoteMode at each site. That matches the sibling files, which switch from RemoteSetupMode and RemoteOperationsMode to (int)RemoteMode.X. It also makes RemoteMode the single vocabulary for mode values. One risk needs a check: the older enums, such as SetupAsExtender and LOBBY, may carry numeric values that differ from the matching RemoteMode members, and a mismatch would silently change branches. The order and grouping of the else-if chain stay as they are, including the && inside the TouchHarmonyPlusHome clause. Tests should pin down that an EHID remote with an LE-type product takes the Ultimate Hub path, that EHIDFull and TouchHarmonyPlusHome with an Ultimate configuration take the normal upgrade path, and that plain EHID still reaches the validation branch.